The serial command dispatcher always raises DTR when it opens a port. A Linux pseudo-terminal refuses that, so the lens driver cannot be tested against a simulated peer on a pty. Real hardware should still get DTR by default.

Right now OpenPort creates the SerialPort with COM_BAUD_RATE and hardcodes port.DtrEnable = true before opening. The plan is to drive the Optotune lens from a test peer on a pseudo-terminal. A pty rejects the DTR request, so the connection can't be set up there. A separate dispatcher or a test-only subclass would be heavier than needed. The simplest route is an internal DtrEnable property that defaults to COM_DTR_ENABLE, which I expect to be true so real boards behave as before. OpenPort then reads the property instead of the literal. It has to be set before Connect, because it only takes effect when the port opens.

Alongside this, the new OptotuneLensDriver takes a dtrEnable argument, true by default, and passes it to the dispatcher. The microscope-level lens driver probably passes it through as well, since the tests build it with dtrEnable: false. Those tests should show that Connect works on a pty with DTR off and that the handshake command reaches the peer. They should also cover a device error on connect, which must throw DriverException and leave IsConnected false.